The board-run test follows the whole run from the host's boot to its end. Today it leaves the player on the cottage map after the restart and never checks the way back out of it. Going round the cottage's ring with a 6 should return the player to the cottage's entrance and from there to the main map. The test should cover that return trip, checking the map, the position and the turn count afterward. A throw whose stop needs no steps along the row should also be something the test's roll helper can drive.

The Roll helper waits for the board's command input, presses the dice button and throws with the pad's decide button. It then sends one axis press per step along the row, with the sign set by `toward`, and answers yes to the stop. For steps of 0 the loop does nothing, so the helper goes straight to Yes. I expect that to stall, because the throw modal probably still wants a square picked. A 6 from C1 around the cottage's ring is a throw like that: there is no row choice to make, and the only reachable square is the entrance.

I could add a separate helper for ring throws, but that would repeat the wait, the dice button and the throw. A small branch inside Roll is simpler. When steps is 0, it presses Enter_ButtonDownAction once more, which takes the nearest reachable square. Then it says Yes as usual. Callers that pass a positive step count are not affected, because the branch only runs at exactly 0. I'll also update the comment above Roll to describe the no-step case, and extend the long comment above RunFromTheHostsBootPlaysTheBoardToItsEnd to mention the ring trip after the continue.

In the test, the new throw goes right after the checks that put the player on the cottage's C1 with 45 turns and the bag holding cards 7 and 0. I'll call Roll(gm, 6, 0) and then run the loop a bit longer, say 300 frames, because a map switch takes longer than an ordinary stop. Then I'll assert three things: the map is MainMap, X() is 13, and the remaining turns are 44. The turn count drops by one because each stop spends a turn, as the file's comments say. The x of 13 is my reading of where the main map's entrance lands the player. That is the same square the earlier Susumu_5 throw reached before the cottage switch, and I'll check it against the run.

After this, the later part of the test starts on the main map with one turn fewer than before. That covers the season-window rest at 16 of 50, the 49th-day rest and the final rest. Those steps count turns and positions, so they probably need a look to make sure they still line up.